The shop screen now sells a "Barrier x1" item after the speed boost entries, but the shop test still expects only the four speed boost items. The test's expected list of item names needs to match what the shop actually displays, so the test passes and guards the new listing.

The shop test in ShopTests goes from the home screen to Sc50Shop by calling Sc06Home.onClickBtnToShop. It asserts that the screen is "Sc50Shop" and then compares every m_ItemNameText label against an exact ordered array: "Speed boost x1", "Speed boost x5", "Boost pack", "Speed boost x20". The shop catalogue probably now includes a barrier item, so the labels no longer match that array and the equality check fails.

I will add "Barrier x1" as the fifth expected name. I am keeping the exact ordered comparison rather than switching to a contains check, because the order in which items appear is part of what the test should pin down. The sale period assertion ("2099/12/31迄") and the coin and boost purchase steps stay as they are. I still need to check that the barrier really shows up last in the shop's data and that nothing later in the test indexes items by a position it might shift.